The night-shift report drops records when its range covers three or more dates. Whatever is passed as the middle date range is ignored, so every record on the in-between days is missing. For a night form from 1405/05/10 22:00 to 1405/05/12 06:00, all of 1405/05/11 should appear, along with the usual partial first and last days.

For the non-normal time form, the report procedure's WHERE clause ORs three windows: the from date at or after @btime, a middle date range, and the to date up to @etime. The middle window is guarded by `@midfromdate = ''`, which is inverted. When a real middle range is passed, that branch is always false. When it is empty, the branch compares DDate against empty strings and probably matches nothing. So middle days never appear. I'll flip the guard to `<> ''` in both copies of the procedure text. While I'm in that script I'll also fix the broken `is nu\ll` in the invalid-device query, and its test.

The test helper `Day` always passes "" for both middle arguments to `rptmain().Display`, so a middle range can't be exercised yet. I'll add a `mid` parameter that defaults to "" and pass it as both middle from and middle to. Existing calls then behave as before. The new assertion covers 1405/05/10 to 1405/05/12, 22:00 to 06:00, with 1405/05/11 as the middle. It pins down that the whole middle date comes back while from-date records before 22:00 stay excluded.